The section and side plotting routines in the helical pile drawing code still take the old anchor section type. Other parts of the analysis, including the material setup, the axial shaft stiffness and the plate strength routines, are being moved to the helical module's anchor type. If the plotter stays on the old type, callers can't pass it the same anchor object the analysis uses, and the drawings may no longer match the section being designed. The plotter should accept the helical module's anchor and draw the same cross sections and side views it draws today.

DrawSectionPlot and DrawSidePlot each take an anchor object by reference and read its geometry. That covers the main pipe diameter and wall thickness, the external pipe's outer diameter and wall thickness, and the external reinforced concrete section's height and its first top rebar (centre coordinate, position and bar diameter). DrawSidePlot also reads the list of helices and each helix diameter. Both routines currently type that parameter as CodeTables.HelicalAnchor and use its long property names: PipeDiameter, PipeThickness, OuterDiameter, WallThickness, ConcreteSection and Helices with HelixDiameter.

The analysis code around it is moving to MOD_Helical.Helical_Anchor. steelPipeInput, Kaxial_Shaft and SetPlate_Strengths are to take that type and use its short member names: Dp, Tp, A, Fy, E, Fc, Ec and RC. A caller holding the new anchor can't pass it to a plotter that still expects the old one. So the plotter has to switch types too, or the drawing and the analysis would need two parallel section objects kept in sync.

A conversion step inside the plotter that maps the new anchor back onto the old one would keep two representations alive and add a copy that can go stale. The cleaner route is to retype both parameters and rename each member access to the new type's names. That means PipeDiameter becomes Dp, PipeThickness becomes Tp, and the external pipe's OuterDiameter and WallThickness become its Dp and Tp. ConcreteSection becomes RC, and Helices with HelixDiameter becomes MyPlates with Dh. Members that seem to keep their names stay as they are: SectionType, HasExternalPipe, HasExternalRC, Nhelix and InitialOffset. The RC sub-members Height, RStop, CentreCoord, Position2 and Bar.Diameter also stay, which suggests RC is probably the same kind of concrete section object. I still need to confirm that.

The drawing logic itself shouldn't change. The Case 0, 1 and 2 branches for pipe, solid square and hollow square stay as they are, and so do the s and Rc masks, the GroutD and EmbdH handling and the Du scaling. One point needs care. epsilon1 still reads the external pipe's diameter unconditionally, before the HasExternalPipe check. So the new ExternalPipe member must be non-null even when the anchor has no external pipe, just as the old code relied on. Likewise, the side views will pass obj.MyPlates into the GraphicsHelical*Side inputDrawdata methods where they used to pass Helices. Those graphics classes probably still type that parameter as the old helix array, so their signatures and their internal uses of the helix diameter need to move to the plate type as well. The UBound(obj.MyPlates) > 1 test for picking per-helix diameters keeps its existing behaviour, including the fall-back to the first plate.

Anything else that calls these two subs has to pass the new anchor type. That is probably the forms that host the picture boxes, and they need a look. Any other code still referencing CodeTables.HelicalAnchor members alongside these calls will need the same renames.

For testing, I'd build a Helical_Anchor with known Dp, Tp, external pipe and RC values and at least two plates. Then I'd check that the section and side views for each SectionType get the same scaled inputs the old type produced for equivalent data. Specifically, the cases should confirm that DpInner takes the largest of the pipe diameter, the helix diameters times the BinaryResources factor, the grout diameter and the external pipe or RC size. They should also confirm that an anchor with neither external pipe nor RC still draws without failing.